Choosing ListControlEditMode.AutoDoubleClickNoCheck behaves exactly like AutoNoCheck: editing starts on a single click instead of a double click. It should begin editing on double-click while still ignoring each cell's editable state, and the summary comment should describe it.

In ListControlEditMode, AutoDoubleClickNoCheck is declared as 43, the same value as AutoNoCheck. In a Flags enum two names with one value are simply aliases, so anything that tests for BeginEditOnDoubleClick never sees it, and the single-click flag is set instead. The summary explains the pattern: AutoNoCheck (43) is Auto (11) plus IgnoreCellEditableState, which means that flag is worth 32. AutoDoubleClick is 13, so the intended composite is 13 plus 32, which is 45. That value still fits in the sbyte backing type.

I am writing the literal 45 rather than an OR expression to match how Auto, AutoNoCheck and AutoDoubleClick are already written. I am also extending the doc comment so it states the meaning of the fourth composite. Serialized or persisted settings that stored 43 will now read back as AutoNoCheck. That is arguably what they did all along, but it may need a look. A test should check three things: AutoDoubleClickNoCheck equals AutoDoubleClick combined with IgnoreCellEditableState, it has BeginEditOnDoubleClick set, and it differs from AutoNoCheck.